Hit bodies give no visual feedback. When a hero or enemy takes damage, nothing on the body changes, so it is hard to tell a hit landed. Each hit body should flash white over its own look and fade back to normal within a moment. A second hit during a flash should restart it, not stack a second flash.

Today HitFlash's OnHit is empty and Flash just yields break, so a hit produces nothing. The component already has flashMaterial, flashDuration, targetAlpha and a renderer reference ren. I want to draw the flash as an extra material over the body's own rather than swapping the body's materials out. That keeps whatever look the body has. The shared flashMaterial can't be faded directly, because every body would fade together. So each HitFlash lazily makes its own copy and lerps its alpha from targetAlpha to 0 with a Timer over flashDuration. When the timer ends, it takes the copy off again.

For a repeat hit, OnHit stops the running Flash coroutine and starts it again. Before adding the copy, I remove it from the material list so it never appears twice. That matters because a stopped coroutine never reaches its clean-up.

Elsewhere, both body builders need a HitFlash with a white Unlit/Transparent material named "hit flash". The test harness should also print sharedMaterials by name. A test should hit a body twice and check that exactly one "hit flash" material is on it. After waiting 0.3 it should check that the list is empty again.